On the main home page, the amount links do nothing when clicked. Each link should open its management or statistics screen:

- the fixed-asset book value opens the fixed asset manager;
- the credit-card debt amount opens the credit card usage popup;
- the yearly income, payout and net amounts open the year statistics;
- the daily income, payout and net amounts open the day statistics;
- the current savings and the fixed/other savings amounts open the bank savings manager.

Each click must still run the same yearly-processing check as before. If that check fails, the user sees the warning and no screen opens. Without this, the home page is a read-only summary and users have to find each screen through the menus.

The home page partial class already has the click routines. These are lnkFixedAssetsMgr_LinkClicked, lnkBankCreditCardUseInfo_LinkClicked, lnkYearStat_LinkClicked, lnkDayStat_LinkClicked and lnkBankSaveMgr_LinkClicked. Each starts by calling CheckDataOperation. If that fails, it shows the "医保还没有年度处理" message box and calls HandleDataOperationDenied. Otherwise it goes on to open its screen. The credit card one, for example, ends by showing Frm_Bank_CreditCardUseInfo through PIFunc.Show_Form_Popup. None of these signatures carries a Handles clause, though. Unless something else attaches them at runtime, they are dead code, and clicking the amounts does nothing.

The fix is to bind each routine to the label or labels that show the matching figure:
- lnkFixedAssetsMgr goes to lbl_FixedBook.
- lnkBankCreditCardUseInfo goes to lbl_DebtCard.
- lnkYearStat goes to lbl_Income, lbl_Payout and lbl_NetAmt.
- lnkDayStat goes to lbl_IncomeD, lbl_PayoutD and lbl_NetAmtD.
- lnkBankSaveMgr goes to lbl_FixedLive and lbl_FixedOtherSave.

The three yearly figures all lead to the same statistics screen, so one handler can serve all three. The same is true of the daily figures and of the two savings figures. I'll list several events on a single Handles clause rather than writing thin wrappers per label.

I'm choosing Handles over AddHandler calls in the constructor or Load. The same form wires everything else declaratively: Frm_Main_Home_Page_Load gets Handles MyBase.Load, FormClosed gets Handles MyBase.FormClosed, the refresh link gets llbRefresh.LinkClicked, and the tick handler gets myTimer.Tick. Keeping one style means a reader can see from the signature which control drives which routine. Handles needs the controls declared WithEvents, which the designer normally does. I still need to confirm that every lbl_* name used here exists as a LinkLabel, not a plain Label, or LinkClicked won't resolve.

The main edge case is double wiring. If the designer or some initialisation code already calls AddHandler for any of these labels, adding Handles makes the routine fire twice per click. That would open two screens, or show the warning twice. I need to search for AddHandler on these labels before relying on Handles. The denied path must also stay exactly as it is: message, HandleDataOperationDenied, and no screen.

This goes with the rest of the work on this form. Show_Data now writes the figures into the lbl_* controls instead of the old tbx_* text boxes. For example, lbl_FixedOtherSave holds the fixed plus other savings sum, and lbl_NetAmt holds the yearly balance. So the labels being wired are the ones the user actually sees. The other partial class's LinkLabel8 and LinkLabel9 routines also get Handles clauses. Some amount labels, such as lbl_FixedOwe, lbl_FixedCash and lbl_DebtBank, get no handler here, so clicking them still does nothing.

A test should confirm several things:
- Clicking each wired label runs its routine exactly once.
- The year and day labels open their respective statistics screens whichever of the three is clicked.
- When CheckDataOperation returns false, only the warning appears and no form is shown.
- After a refresh rewrites the label text, the links still respond.